When the open-items export walks through the debtor accounts of a fiscal year, it leaks COM wrappers from the accounting library. Only the per-account object is released before the next one is fetched. The fiscal-year object, the debtor-account collection, each open-item record and each account's item collection pile up until finalization. On large clients, or with repeated runs, this holds onto unmanaged resources inside the accounting backend. Every COM object the loop obtains should be freed once it is no longer needed.

Right now the method attaches a mandant and fetches RwFibuWJ through get_SearchFibuWJ. From it the method takes RwDebkonten and the first RwFibuKt. Then it iterates each account's open items through RwOP2[index], reassigning rwOP. The only explicit release is on RwFibuKt, and the comment says each account's COM object is released before the next one. Everything else is simply overwritten. The RCWs for the previous fiscal year, the previous debtor collection, every skipped or processed rwOP, and each account's RwOP2 wait for the GC. The fields RwFibuWJ, RwDebkonten and RwFibuKt are probably class members, so a second call replaces whatever the previous call left there.

I want to follow the pattern already used for RwFibuKt: check Marshal.IsComObject, call ReleaseComObject, then reassign. The IsComObject guard does not cover null on the first call, because IsComObject throws for null instead of returning false. I release the three fields before they are reassigned at the start. I release rwOP before index++ in both places it advances: the skip branch for items whose settlement date falls outside beginn..ende, and the normal end of the loop body. I release RwOP2 once its inner loop ends, before moving to the next account.

Some things still need a check. Nothing derived from rwOP may be used after its release. RwOP2 must not be one of the fields I release elsewhere, or it would be released twice. Values like beginn are read from RwFibuWJ as plain data, so they outlive the release. The early returns before the loop still leave the fresh objects held in the fields, and the final rwOP after the loop ends stays unreleased. A test should run the export over several accounts twice and confirm that the results are unchanged and that no access to released objects occurs.